There is no test showing that revoking a delivered invoice makes a full round trip. A seller's program can ask to revoke an invoice the buyer has already received, by sending a receipt on the invoice's file with the status REVOKED. The buyer's side should answer that request. The seller's next receive should then consume the answer, so nothing is left in the seller's in folder, and record a successful revocation in the invoice's journal. This round trip needs coverage so that a regression in it is caught.

The existing test nearby checks that a seller's receive with a stamp key leaves the seller's in folder empty and ends with DocShipped as the highest OPERTYPE in CARDJOURNALOPER for the seller's firm. The revocation path has no coverage. That path runs from a request placed in the buyer's exchange folder, through the buyer's answer, to the seller recording that answer on the invoice. I want a test that starts from the seller's program's request and ends with the seller's journal. Driving the Mailer pieces separately would let a gap between them go unnoticed.

The setup reuses the helpers this fixture already has. Org creates seller@test and buyer@test, and ExchangeByFolders links them. SendInvoice returns the invoice file name and the buyer's key, and a first buyer receive delivers the invoice. I then build the request the way a client program would. It is a MailHeader with KvtDocType EDI, carrying the invoice's FileName and the seller's Edrpou. Its body is an EDIMessage holding one MEDOC_KVT item, whose body is an EDILikeRpl with the same FileName and Status "REVOKED". Mailer.WriteMessageToFolder writes it as REVOKE.NAKLKVT addressed to buyer@test into the xchg folder, and a second buyer receive processes it. I build the bytes by hand rather than through some higher-level send helper, so the test pins down the wire format a real client produces. That means adding usings for System, ZvitInterface.Doc and ZvitShared.EDI. I still need to check that xchg really is the folder the buyer reads from. The xchg path and the .NAKLKVT extension are my guess at the client drop-off and need confirming against the folder layout.

For the assertions, the seller's in folder must be empty after its receive, which shows the answer was consumed and not left behind. The journal must contain RevokeSuccessful. I use a contains check, not MAX, because the relative order of the enum values isn't something I want to depend on. The invoice's journal will also hold the earlier shipped and delivered entries, so the revocation only has to appear among them. Db.Select returns a table, so I cast its rows to DataRow and convert each first column with Convert.ToInt32, since the column's CLR type may vary by provider.

The seller's receive gets a stamp-state signing key, as in the neighbouring test, so the answer can be verified and applied. If the buyer doesn't answer, or the seller files the answer without linking it to the invoice, the test fails on one of the two assertions. Either failure would fail the journal assertion, so it does not tell the two apart.